Hole comparison reports a face as Modified whenever it doesn't match the first face in the comparison set, even if an identical face appears later. Each face should be checked against every candidate and reported Identical when any candidate matches within the 1e-06 tolerance.

Right now the loop over `baseFacesAsBoxes` checks containment both ways with a tolerance of 1e-06. When the check fails, it sets `baseFaceState` to `eHoleState.Modified` and breaks. The existing comment says the inner loop always exits on its first entry, so the identical branch probably breaks as well. Either way, only the first candidate is ever examined. A face whose match sits anywhere after the first position is therefore misreported as Modified. That order dependence is the bug.

The fix is to drop the `break` from the Modified branch, so a mismatch just records Modified and the loop moves on. The exit on an identical match stays as it is. After the loop, the state is Identical if any candidate matched and Modified if none did. An empty collection leaves it at NotFound, as before. I also want to replace the stale comment with one that describes the new scan. One naming quirk: the loop variable is `incFace` while the collection is named for base faces, which is unclear but not something I'll change here.

Tests should cover three cases. A match in a later position must give Identical. No match at all must give Modified. An empty set must still give NotFound.